Opening the FAQ help window leaks resources. Each time it is opened, one help form is built and then thrown away without ever being shown. The forms that are shown modally are also never released after they close. Help should open without creating a stray form, and each help window should be freed once it is closed.

In the control-tag FAQ path, the code first constructs `frmHelpShow` with `this.getAllFAQInfo()` and the tag "1001001". It then immediately overwrites that variable with a second `frmHelpShow` built from `dtFaq`. So the first form, and the call to fetch all FAQ info, is pure waste, and that form is never disposed. I'll construct only the `dtFaq` instance. Both this path and the other handler, which opens help for "FAQDCFRMD40LN16", call `ShowDialog()`. A form shown modally isn't disposed on close, so each call leaves a window handle behind. I'll call `Dispose()` after each `ShowDialog()` returns.

A `using` block would be tidier if `ShowDialog` throws. Simply calling `Dispose()` right after `ShowDialog` matches the existing style and covers the normal close. Nothing reads the form after it closes, so disposing is harmless. A test should confirm that repeated openings don't grow the handle count, and that the FAQ content still reflects `dtFaq`.